Under Mono, adding a user in the users screen doesn't complete from the grid. After the new row's last required cell is filled in, the login is never granted and the row isn't saved. Adding access for that user also fails. The new-user flow should work on Mono as it does on .NET.

Two handlers in frmUsers decide whether the current row is the blank "new user" row. One is the cell-edit path that grants the login and saves; the other is the one that exits early at around line 419. Both compare .CurrentRow.Index with .Rows.GetLastRow(DataGridViewElementStates.None). On .NET that call returns the index of the last row. Mono returns -1 instead, so the comparison never matches. The cell-edit path that asks "SUPERVISOR?", grants the login and saves the row is skipped, and the other handler misreads the new row.

I'll compute the value directly as .Rows.Count - 1, which is what .NET returns for that call. That removes the dependence on Mono's behaviour. I'll leave a comment at each site so nobody switches back to GetLastRow. The IsDBNull check on idusers still guards the comparison, and the early exit for an empty table stays.

The test should drive the grid itself:
- fill in the new row
- raise dgvUsers_CellEndEdit on "position" with the prompt answered No
- assert the users row and the mysql.user login exist
- add two access entries and assert two user_access rows